Opening the receiver with an older config file breaks settings loading when a key the current version expects is missing. A config that lacks both host name keys ("RemoteApplicationHostName" and the older "HostName") is the common case. Settings that are present, such as the listener port, then never reach the form and may be lost when the config is saved again. A missing key should leave only its own control untouched or unset, and everything else should load and be kept. Users upgrading from older installs should not lose their configuration.

The settings loader reads every value with `config.AppSettings.Settings["Key"].Value`. The indexer returns null for an absent key, so `.Value` throws. That happens inside the try block, so whatever the catch does, every assignment after the failing line is skipped. Only a few keys are guarded today: "SaveXMLV2", "XMLParamV2", "GetSendingFromIncomingMessage" and the newer host name key. The host name fallback is the clearest case. When "RemoteApplicationHostName" is absent it reads "HostName" without checking it. A config with neither key throws there, before "ListenerPort" and everything after it are read. Because the form then holds defaults, saving probably writes those defaults back over the user's values.

I want a missing key to affect only its own control. For text boxes, the sensible outcome is to keep what the control already shows, which is the designer default or whatever is already there. So I read the value with `?.Value` and fall back with `?? control.Text`. For checkboxes, `?.Value == "true"` gives false when the key is missing. That matches how the existing guarded keys like "SaveXMLV2" already set their boxes to false in the else branch. For the message version combo box, `?.Value` sets `SelectedItem` to null, which leaves nothing selected. For the host name, `adapter` becomes null when neither key exists, and the comment should say that nothing is selected then. The code that uses `adapter` to pick a network adapter still needs a look, to confirm that a null there selects nothing rather than throwing.

I considered wrapping every read in its own `if (Settings[key] != null)` block, as the newer keys do. That would roughly double the length of an already long method for no behavioural gain. I also considered a small helper that takes a key and a default. But the null-conditional form reads the same on every line and keeps the existing shape of the method. I'm not wrapping each line in its own try either, because a swallowed exception per setting would hide real problems. The existing explicit checks for the V2 keys and the ACK setting can stay as they are, since they already behave correctly.

Some edge cases need care. A key that is present with an empty value still yields an empty string rather than null, so it overwrites the control as before. That is right, because an empty value is an explicit setting. A missing checkbox key now unchecks the box instead of aborting. For the boolean options in an old config, that matches what the explicit branches already do. Whether save later writes the missing keys back depends on how saving works. The host name comment says `SaveAllConfigValues` migrates the old key, and I'd expect it to add absent keys, but I haven't relied on that here.

The test helper that writes a config for a test needs a way to leave a key out, so a null value can mean removing the `add` element entirely. With that, a test can build a config with a chosen listener port and no "RemoteApplicationHostName", presumably with no "HostName" either. It then starts the receiver and asks for `txtListenerPort`.

The test should pin down two things. First, the port text box shows the configured port after loading, which proves loading got past the host name. Second, after the receiver closes, the config file still holds that port for "ListenerPort". That shows the user's value survives the round trip instead of being replaced by a default.